The publish service is littered with explicit `(IProject)` casts on the project model wherever it calls `GetStats`, reads `Directory` or `TargetFramework`, or asks for the telemetry object. These casts add noise to already dense async code and suggest the model might not be an `IProject`, which misleads readers. I want these call sites cleaned up so the project model is used directly, with no change in behaviour. Stats collection, bindings repair, performance tracking and telemetry must keep working exactly as they do now.

Today, in several places, `PublishService` upcasts its project model to `IProject` before use. It does this when starting `_projectStatsProvider.GetStats` after a successful compile, when passing the directory to `_packageBindingsMetadataRepairService.Repair`, when building the `TrackInterval` label from `TargetFramework`, when calling `GetStats` again for `FireAndForgetTelemetry`, and when calling `GetProjectTelemetryObject` in the telemetry path. Each cast is an upcast. The same variable is already handed straight to methods like `_localAssembliesResolverFactory?.Create`, `_processor?.SetProjectModel` and `InitWorkflowProvider`, so the casts do no work.

My guess is that the model type implements `IProject` and exposes `Directory` and `TargetFramework` implicitly, with no explicit interface implementation. If so, the casts are redundant and can go. That needs checking first. If any of these members are explicit interface implementations, or if the model type has its own member of the same name that hides the interface one, then dropping the cast changes which member gets called, or stops the code compiling. I'll look at the model type's declarations for `Directory`, `TargetFramework` and any overloads of `GetStats` before editing. `GetProjectTelemetryObject` is probably an extension method on `IProject`. The receiver's static type only matters if the concrete type has its own instance method of that name or another extension with the same name targets it, so I need to check that too.

I could keep the casts and just add a comment. I could also change local variable types to `IProject`. The second option would break the calls that need the concrete model, like `InternalProject` and `GetAssemblies(AssemblySource.Dependencies)`. Removing the casts at each call site is the smallest edit and leaves overload resolution where the compiler already puts it.

On edge cases: at the compile step, `projectModel` is used with a null-conditional (`projectModel?.InternalProject`), but `GetStats` already received it unguarded before this change, so null handling is unchanged. In the telemetry method, `projectModel?.InternalProject` sits next to an unguarded `GetProjectTelemetryObject` call that was already there. The early `if (project == null) return;` still protects the `TargetFramework` access in the publish path. The `?? Task.FromResult<ProjectStats>(null)` fallback when there is no stats provider is untouched. No other file needs to change as long as the member checks above hold.

Tests should confirm that the same argument reaches `GetStats` in both paths and that `Repair` still gets the project directory. They should also check that the performance interval label is still the target framework string and that telemetry extension still combines the project telemetry with the awaited stats. The compiler will catch most of the risk. Behaviour tests mainly guard against a silent switch to a different member with the same name.